The board tests and the end-of-run tests each keep their own private helpers for starting a run from the menu and for clearing a floor, and the copies have drifted apart. Only the end-of-run copy resets the share text and rate-us popup state before a run. The two floor-clearing copies kill different sets of units and move the hero with different actions. I want one shared way to start a normal or expert run and to clear the current floor, used by both test classes, so the two suites set up the game the same way.

Right now `BoardTests` has a static `NewRun` that calls `Play.ToMenu()`, taps the mode button, waits 4 and shows the board. `EndOfRunTests` has the same thing, except it also clears `AndroidSocialGate.LastShareText` and `AndroidRateUsPopUp.Current` before tapping. The floor-clearing helpers differ more. The board version kills every unit where `isEnemy` holds, taps `hookButton`, then drags left, right, up or down while `GC.canTap` still holds, and finishes with "wait 6", "show". The end-of-run version kills every unit other than the player and waits 1. It switches to the shield only if that is not already the `activeAction`, then drags until the player's x or y changes. Two copies of the same idea that behave differently is the problem. A fix to one quietly leaves the other behind.

I'll move both helpers into the `Play` static class, next to `Launch`, `ToMenu` and `Do`, since every test already goes through it. For `NewRun` I'll keep the end-of-run version with the Android resets. Clearing that state costs the board tests nothing, and it stops a share or rate-us popup left by an earlier test from leaking into the next run. Inside `Play` I'll qualify the two statics as `AndroidNative.AndroidSocialGate` and `AndroidNative.AndroidRateUsPopUp`, so `Play` doesn't need a new using. For `ClearFloor` I'll take the board version: kill only `isEnemy` units, use the hook, and gate the drags on `canTap`. Gating on `canTap` asks directly whether the turn was taken. Watching the player's coordinates only tells me indirectly, and a hook move might not change them at all. `Play` has no `GC` shortcut, so I'll read `GameController.Instance` into a local.

The risky part is `ClearingTheLastDepthWins`, which used the other clearing helper. It relied on killing every non-player unit, which probably includes anything on the board that isn't flagged as an enemy. It also relied on the shield. I need to check that killing only enemies still lets the turn loop find the hero alone on those floors, including the depth-10 floor where a chest appears. I also need to check that the hook is a legal choice there. If a non-enemy unit can block the floor-clear check, this helper has to widen its filter rather than the test working around it.

With the helpers gone, every call site in both classes becomes `Play.NewRun()` or `Play.ClearFloor()`. That covers the expert-depth test, the HUD test, the save-state test, the chain-meter test and the end-of-run tests. Afterwards I'll look at whether `EndOfRunTests` still needs its AndroidNative using, and whether either file still needs System.Linq. `Play` needs System.Linq for `Where` and `ToList`, and it already uses `Select`.

The existing tests are the check that nothing changed. The expert test should still see depths 7/17, 8/17 and 17/17 with 1 health and a chest at the end. The victory test should still reach "health 3  depth 10/10" and then "Victory!". If either fails, the difference between the two old clearing helpers mattered, and I'll fix the shared helper rather than fork it again.